The G06 device has a settings block for basic functions, voice and the metronome. The program has no way to read or change it, so users cannot adjust these settings from the PC.

The block holds four on/off switches: auto pause, speed monitor, pace alarm and continuous metronome. It also holds the lap announcement (off, every 0.5, or every 1 km or mile) and the metronome frequency per minute. Each should be readable and writable as a normal value. A bad or out-of-range value should never corrupt the stored data.

The G06 settings types already include `DevInfoG06SeriesSettingParametersGroup1`, the "A 機能設定" block. It wraps raw device bytes and turns fixed-width ASCII hex text into usable values, and its `Weight` shows a decimal value stored as hex. There is nothing comparable for the basic function, voice and metronome block. Any code wanting auto pause or the metronome rate would have to slice and parse bytes by hand. I want a type that follows the same layout rules as Group1. Those rules are 2 reserved bytes, then three 4-byte ASCII hex fields, 14 bytes in all, so it can be marshalled from the device record directly.

I will declare the fields as `ByValArray` byte arrays with `SizeConst` 2 and 4 so the struct maps byte for byte, and keep the raw arrays private. The four switches share one `function` field as bits 0 to 3. I could expose that field as a single integer and leave masking to callers. Instead I will give each switch its own bool property. The setters go through one helper that reads the current value, sets or clears only its own mask, and writes it back, so changing one switch never disturbs the other bits. `Feedback` is a plain int. `Metronome` is a string of decimal text over a hex-stored value, matching how Group1 presents `Weight`, so "180" is stored as "00B4".

For the edge cases, reading goes through a hex parse that falls back to 0 on any failure. That covers garbage text and a field that is still null in a default struct, because the exception from decoding null is caught. Writing formats as `X4`. If the result is longer than 4 characters, the original array is returned unchanged. That catches values above 0xFFFF, and also negatives, which format as 8 hex digits. So an out-of-range write is silently ignored rather than overflowing into the next field. The `Metronome` setter calls `int.Parse` first, so null or non-numeric text throws before anything is written. I'm accepting that instead of quietly storing 0. Setting a switch on an unreadable field treats the existing bits as 0, which is the same rule the getters use.

This type alone does not make the block reachable. The communication layer still needs a look to see how the group is requested and written back, and the settings UI needs controls bound to these properties. Both are probably separate work alongside this.

Tests should pin down several things. Toggling each switch on and off must leave the other three bits unchanged. `Feedback` must round-trip 0, 1 and 2. A metronome value of "180" must produce the bytes "00B4" and read back as "180". A value above 0xFFFF or a negative one must leave the field as it was. Non-hex field content must read as 0, and invalid metronome text must throw without changing the stored bytes.